Key-binding prompts that name the reward action come out mislabelled whenever their text also contains the word "Right" or "Left": the translated prompt shows the Right or Left action instead. This happens in every supported language, English, Spanish, French, German, Italian, Portuguese, Mandarin, Korean, Russian and Japanese, as well as the English fallback. Players then see the wrong instruction when they rebind that key. Reward prompts should no longer be labelled as the Right or Left action, and existing Right, Left, Shoot and other prompts should keep translating exactly as they do now.

In `TextForTitleOrBodyLangChanger`, each language block checks whether `OriginalText` contains "Press a key". If it does, it picks the action to append by testing substrings in a fixed order. As the existing comment says, the first hit wins, so a prompt holding several keywords gets the earliest one in the chain. "Right" is tested first and "Left" second, ahead of "Shoot" and the rest. Most blocks append the action to the language prefix, for example `NewText += EnglishRight`. The Korean and Japanese blocks assign the action to `NewText` first, and per their comments the language field is appended last.

The cause is the ordering. A prompt for the reward action whose text also mentions Right or Left matches "Right" or "Left" before the chain ever reaches the check that should handle it. Probably there is a "Reward" branch further down. I still need to look at the rest of the chain to confirm where reward prompts are supposed to land once they get past the first two tests. "Reward" itself contains neither substring, so the clash only occurs when the prompt text carries both words.

The code points toward two fixes. I could move a Reward test to the top of the chain, but that changes precedence for every other keyword combined with Reward as well. The chain is duplicated across eleven blocks, so a reorder is a larger and riskier edit. Switching to exact matching would need knowledge of every prompt string. The narrowest fix is to guard only the two offending branches: "Right" and "Left" match only when `OriginalText` does not also contain "Reward". Everything else falls through exactly as before. This keeps the existing first-hit-wins order intact for all other prompts.

Every language block repeats the same chain, and English appears twice, once in its own case and once as the fallback near the end. All eleven copies need the identical guard on both the Right and Left conditions, or the bug will persist for some languages. The prefix handling differs between blocks: most use `NewText = <Language>` followed by `+=`, while Korean and Japanese assign the action directly. That handling stays untouched. Only the conditions change.

Edge cases matter here. `Contains` is case-sensitive, so a prompt spelling "reward" in lowercase will not be excluded. I should check the actual prompt strings. A prompt that genuinely means Right or Left but happens to include "Reward" elsewhere would now skip those branches. That seems unlikely but is worth checking against the real texts. Prompts with neither "Reward" nor "Right"/"Left" are unaffected. The "Shoot" and later branches are unchanged.

A test should cover every language setting. It should feed a "Press a key" prompt containing both "Reward" and "Right", and another containing "Reward" and "Left", and assert that the result does not contain that language's Right or Left text. It should also assert that a plain Right prompt and a plain Left prompt still produce the Right and Left translations, and that a Shoot prompt still produces the Shoot text. For Korean and Japanese, the test should also pin that the language field still follows the action text.